In PlayerControl's FindTarget, the local variable holding each object under consideration is named "trankets", which says nothing about its role and makes the targeting loop hard to read. It should carry a name that plainly describes it as the object being evaluated as a possible target. The targeting behaviour itself must not change.

FindTarget gathers colliders with Physics.OverlapSphere around tf.position, on layer mask 8704, with a radius that grows with ss.shipClass. For each hit it takes the transform. If that transform is tagged "Collider", it swaps in the transform of the ColliderControl's ownerEntity. It then skips the player's own transform tf. It records the object in transClose when that object is not the current target and its friend-or-foe result from ss.ffSys.TargetIsEnemy matches enemiesOnly. The variable that carries each hit through these steps is called "trankets". The name is unclear and hides that this is the candidate being weighed against the current target.

I want a purely mechanical rename to "candidate" at the declaration and every use inside the loop. Nothing else in the method changes: the layer mask, the radius, the keepCurrTarget early return, the comparisons and the assignment to transClose stay as they are. Because the variable is local, nothing outside FindTarget refers to it. The check here is that the project compiles, and that target selection picks the same objects as before.